When the connection closes partway through a message, reading the rest of a block never returns. The fill-the-buffer helpers, sync and async, keep asking the stream for more data and spin forever. A peer that hangs up mid-block should cause an end-of-stream error, so callers can notice the dropped connection and recover instead of hanging.

ReadBuffer and ReadBufferAsync loop until bytesRead reaches bytesToRead. Each pass adds whatever Stream.Read or ReadAsync returned. A stream at end returns 0, so once the peer is gone the counter stops growing and the loop condition never changes. The result is a busy spin on the synchronous path and an endless chain of completed awaits on the async one. The loop body is empty and the read sits in the increment clause, so there is nowhere to look at a single result.

I'll move the read into the body, keep its return value in a local count, and throw EndOfStreamException when count is 0. Otherwise I add it in the increment. Returning a short count instead would push the check onto every caller, and they assume the buffer is full. The exception also fits what readers of framed data expect. A request for 0 bytes still skips the loop entirely. A test should frame a header promising 10 bytes, close after 3, and check that both the sync and async reads through the client's receive stream throw EndOfStreamException rather than time out.